In Mover, the method that polls whether the area for shapes is clear has a name saying "safe area". The rest of the class calls that region the "shape area", for example shapeAreaPointB. The name should match that term so readers see it is about the same region.

Right now Start sets up shapeAreaPointB from the camera viewport and then calls InvokeRepeating with the string "CheckIfSafeAreaIsEmpty" every 0.1 seconds. The method it names bails out early when GameOverController reports IsGameOver. The "safe area" wording doesn't match the shapeArea fields around it, so a reader could think it checks some other region. I'll rename the method to CheckIfShapeAreaIsEmpty to use the class's own term.

InvokeRepeating finds the method by its string name, so the compiler won't catch a mismatch. If I rename only the method, the call fails at runtime instead of at compile time and the check never runs. I have to change the string literal in the same step. I could switch to nameof to guard against this later, but I'll keep the string form the code already uses. Other code that refers to the method by string, such as SendMessage or CancelInvoke calls, still needs a search. A play-mode check should confirm the method still fires repeatedly after the rename.